The data-access classes still report failures through the old VSTL-named error helper on basGen. Every catch block in dGLHeadFinalMapping, and in sibling classes such as dHotKey, dHotKeyUser, dHoliday, dIntroducer, dCustomerFields and dOthPayTaxPattern, wraps the exception through it. The product and its shared error handling now go by LANVOVEX, so these classes should route their errors through the LANVOVEX-named helper. The wrapped errors should keep carrying the same method label and module name, and the same flag, so that error reporting stays consistent across the renamed codebase.

In dGLHeadFinalMapping, every method follows the same pattern. It builds a query, calls OpenDataTable, UpdateDataTable or ExecuteQuery, and in the Catch it throws whatever basGen.VSTLError returns. That helper gets the exception, a method label such as "GetRecord", "InsertUpdateRecord", "GetList", "GetListHeadACNo" or "GetListHead", gModuleName, and True. The need is a naming one. The shared error helper is being renamed to LANVOVEXError across the project, so every call site has to move with it or the build breaks once the old name is gone.

I'm doing a straight rename at each call site and keeping the four arguments exactly as they are. I considered adding a wrapper or a local alias in each class, but that would keep the outdated name alive and spread indirection over dozens of nearly identical data classes. The sibling classes get the same one-token edit. In dIntroducer that includes the forms where the call sits inside parentheses after Throw. I'm deliberately not touching the labels. ExecuteDelQuery and the last catch in this file both pass "GetList", which is probably a copy-paste leftover. Fixing it would change the text of reported errors, and that belongs in a separate change. The same goes for the string-concatenated SQL in ExecuteDelQuery, which this change doesn't touch.

Other code still needs a check. basGen has to expose LANVOVEXError with the same signature and return type, or the Throw statements will not compile. I should also search the whole solution for any remaining VSTLError references before deciding whether the old name can be dropped. A test should force a failing query in a method such as GetListHead. It should confirm that the thrown exception comes from LANVOVEXError and still carries the expected method label and gModuleName.